On the Issue (Sale) screen, the case where a user sets an issue to closed, saves, and answers Cancel to the closing confirmation has no test. Nothing checks that pressing Save again asks the closing question a second time, or that answering Yes then closes the issue. A regression could leave the document stuck open, or skip the question, after one cancel. A UI test is wanted for this flow. It should run an issue of one product from a warehouse, cancel the first question, confirm the second, and check that the document ends up closed.

The existing tests drive the manager forms through ManagerWebService.Run. That helper shows the form and calls a callback over and over, which looks at Application.OpenForms to find any message box. I can follow the same shape for the Issue screen. I insert a document_head with id 11, setting 2 and status 101. Then I add one position for product 2 through the AndroidCommonApi document_position endpoint, and open it with Sale.showSpecificHeadId(2, 11). The final assert reads id_status from the database and expects 109, the same closed status the test just above expects for id 10.

The tricky part is ordering. The callback runs from a timer tick. If I set lueStatus and click btnSave straight from the callback, the modal question would block inside the tick handler and the next tick could never answer it. So I post the edit and the click with f.BeginInvoke. I wait until _documentHead has loaded document 11 and btnSave is enabled, so the edit does not race with loading. I track progress with a step counter. Step 0 sets status 109 and saves. Step 1 clicks Save again, once the first question has been cancelled and no box is open. A counter of how many times the question appeared decides which button to press: Cancel the first time, Yes the second.

To tell the question apart from other boxes, I look for a button whose DialogResult is Cancel. If a box with no Cancel button comes up, that is probably an error or an info message. The loop should end then rather than hang, and the asserts will report the failure. The loop also ends once the question has been answered twice and no box remains.

The test should pin down two things. The question is asked exactly twice, so asked equals 2, which proves that cancelling does not stop a later save from asking again. The status in the database ends as 109. I use a fresh head id so this test does not collide with the existing one. No production code needs to change; this only adds coverage.